Several dialogs are built without their buttons and toggles wired to anything, so clicking them does nothing. The start dialog's "learn more" button, the quest dialog's native-quests button, and the claim dialog's double-payout video row, redeem-code button and native-achievements button are all dead. So is the player card's edit button. In the character appearance dialog, the character and skin color choices, the share-avatar toggle and the edit-name button do nothing either. Each control should call its dialog's matching handler, and the character and skin choices should act as exclusive groups.

The scene builder already wires some controls through a shared pattern: it gets a Button either by attaching one to a named child with Attach<Button> or by adding one to an existing object with AddComponent<Button>. It passes that through Clicking(...) and then registers a persistent listener by method name. The claim dialog's row claim buttons work this way. Many other controls were never given listeners, so those dialogs render but their buttons are inert. The dialog classes probably already have the handler methods the UI expects: LearnMoreAboutCloudSaving, ShowNativeQuests, WatchDoublePayoutVideo, RedeemCode, ShowNativeAchievements, EditPlayer, EditName, SetShareAvatar, SetCharacter and SetSkinColor. I still need to confirm each name and signature against the classes, because a persistent listener bound by string fails quietly when the name is wrong.

I'll follow the existing style and not invent a new helper. For StartDialog, which currently takes no configure callback, I'll pass a lambda that attaches a Button to a "LearnMore" child. I'm guessing that child name, and also "RedeemCode" on the claim dialog, from how other children are named, so both need checking. The AcceptQuestDialog lambda becomes a block so it can keep setting FirstRow and also wire NativeButton. For ClaimDialog the new wiring goes in WireClaimDialog next to the tab setup. DoublePayoutWatchVideoRow and NativeAchievementsButton are GameObjects that get a Button added, and the redeem button is attached by name. The player card's EditButton is wired at the end of WirePlayerCard.

The appearance dialog needs the most care. Characters and SkinColors are Toggle arrays. Each array should be exclusive, so each gets its own ToggleGroup, which I attach under a child named "Group" via Attach<ToggleGroup>. I need to check that Attach makes a new child on each call rather than reusing an existing one. If it reused one, both arrays would end up in a single group and picking a skin would clear the character.

Each toggle's onValueChanged gets a persistent listener that carries an int argument. The extra argument to AddPersistentListener probably adds an int persistent call. A character's stored value is one above its toggle index, so characters pass i + 1 and skin colors pass i. I tell the two arrays apart by reference comparison against appearance.Characters, which is fine since the loop walks those exact arrays. One point needs attention: an int-argument persistent call fires on every value change, including the toggle turning off. That only works if SetCharacter and SetSkinColor take the int and can handle being called when a choice is deselected. The share-avatar toggle is different: it uses a dynamic bool listener to SetShareAvatar, so that method must accept a bool.

EditNameButton and the other buttons reached through AddComponent must be plain GameObjects that don't already carry a Button. If one already had a Button, AddComponent would return null or throw, depending on how the project's helper is written. I should check that for each of them.

A test should load each built prefab and assert three things. First, each listed button has exactly one persistent listener, targeting its dialog with the expected method name. Second, every Characters toggle shares one group and every SkinColors toggle shares a different group. Third, the character listeners carry arguments 1..n and the skin listeners carry 0..n-1. The test should also check that every method name resolves on the target type, which catches typos that would otherwise stay silent.